The battle HUD in the headless test world offers only a shop button. A player cannot sit the hero, toggle autoattack, or trigger the hero's activatable skills from the HUD, and the tests cannot drive any of these through the "press" command. The HUD should offer a pose button, an autoattack button and one button for each activatable skill the hero has, with unused skill slots hidden. Skill buttons should show a cooldown timer. A test should prove that all of this works end to end.

At present the world builder creates HeroGUI as a bare GameObject with only a HeroGUI component. HeroGUI knows ShopBtn and no other button. Hero already has OnPose and OnAutoAttack, and Skills exposes ActiveSkills and an ActiveSkillsUpdatedEvent, but no UI reaches any of them. I plan to give HeroGUI fields for PoseBtn, AutoattackBtn and an array of UIActiveSkillButton. In Start I wire the click handlers to _Hero.OnPose and _Hero.OnAutoAttack. SetHero subscribes to ActiveSkillsUpdatedEvent and then refreshes once straight away, so any skills the hero already has show up.

The refresh walks the slots. Each slot gets the matching skill in the hero's order and becomes active only while its index is below the skill count. Surplus slots are cleared to null and hidden, so a stale skill never lingers on a hidden button. I could instead build the buttons on the fly in code. A fixed set of three, created inactive by a BuildHeroGUI helper, matches how the other GUIs in this builder are assembled and keeps "show" output predictable. Each slot needs a Cooldown child with a Renderer and SimpleSprite, plus a SkillPicture prefab that has to be registered next to the other GUI prefabs. Whether PoseBtn and AutoattackBtn get built by the builder is something I still need to check, because the test presses them.

The test should pin down several things. Pose toggles Sit and then back to Walk. Autoattack flips. No skill button shows before a skill is learned. After adding Adrenaline and stepping a frame, pressing SkillBtn0/Button puts its behavior into Work. A Timer line appears after half a second. The behavior reaches Cooldown within 30 seconds.